The Battleship cell painting methods create a new GDI+ pen or brush every time a cell is drawn and never release it. The board is repainted often, so these native handles pile up until the garbage collector happens to run. Each drawing object should be released as soon as the cell has been painted.

Each paint routine allocates a GDI+ object. The default-state method builds a gray Pen for the outline. PaintAsFailed fills an ellipse inset by Size / 6 with a brush. PaintAsDamaged draws two crossing lines with a red Pen of width 2. PaintAsDestroyed draws a rectangle and the same two diagonals. None of them dispose the object, so every repaint leaks a handle until finalization. That can matter on a grid that redraws many cells.

The smallest fix is to call Dispose on the pen or brush as the last statement of each method. A using block would also release the object if a draw call throws, and I may switch to that. Explicit calls keep each method's shape unchanged. I can't switch to the cached system pens and brushes, because the width-2 red pen has no system equivalent. The drawing calls themselves stay the same, so the rendering does not change. A test could render cells in each state repeatedly and check that the GDI handle count stays flat.